The in-level test fixture for stealth levels builds its own weapon and item selectors by hand. It gives them a few bare placeholder button objects and stuffs the stored fire weapon id in through reflection. ThrowableTests and PlayerControlTests do the same job their own way. Because the three copies differ, tests exercise HUDs that a real level never has: no shoot-mode button, no crosshair component, no equipped-weapons record. I want every level fixture to stand up the same touch HUD a level's start would set up from the player's equipment, so the tests reflect real wiring and there is one place to keep it right.

Right now the InLevel constructor makes a "ButtonLocomotionMode" object and a disabled "ButtonReleaseAction" carrying a disabled GUITexture and ReleaseActionsManager. Its own Selector helper builds the two ButtonSelectionManagers, pairs them through otherManager, and points the weapon manager at plain "ButtonFire", "ButtonReload", "CrossHair" and "ButtonThrow" objects. It then forces storedFireWeaponId to 0 by reflection. ThrowableTests has another Selector, with 12 textures instead of 9 and zeroed end positions. It also builds a fuller button set: shoot mode with a CrosshairGUI, fire, reload, locomotion with a ZoomCamera, and release. So there are two selector builders and at least two different HUD shapes, and neither matches what a level really has.

The fix is one shared builder, placed next to the other scene-building helpers as a Hud method on LevelScene. Given the player and camera, it gives the player an EquippedWeaponAndItems with the 9 mm gun equipped (equippedFireWeapon 1, everything else -1). It then builds the crosshair, the shoot-mode, fire, reload, locomotion and release buttons (all but the crosshair through TitleScene.HudButton), and creates the two selectors as each other's partner. It returns the weapon manager. InLevel keeps its weaponButtons and itemButtons fields by taking the returned manager's gameObject and its otherManager's gameObject, so tests that use those fields don't need to change.

One alternative is to keep a local Selector and just add the missing buttons. I'm not doing that, because the duplication is the actual problem. Another option is to let ApplicationStateManager's Start build the HUD from equipment, as the game does. But these scenes only name the HUD objects, so Start would run against an incomplete scene. I'll disable that component in the shared game-controller setup and have the helper do the same wiring explicitly. The reflection write to storedFireWeaponId goes away. The equipped-weapons component now says which gun is held, and the selector should probably derive its state from that. I still need to confirm the selector reads it correctly when it starts.

The gun objects need more care. With a real shoot-mode and fire path, the GunM9 and Shotgun likely reach for their GO_Weapons reference. So I'll keep the "GO_Weapons" object, hand it to both guns along with inventoryDisplay, and loop over the two to avoid repeating the assignments. Shotgun derives from GunM9, so a GunM9 array covers both. The locomotion button wants the player's StrengthController, so the player has to be built before Hud is called, and the ZoomCamera goes onto the camera passed in. Hud looks up "ButtonReload" with GameObject.Find, so it relies on that name being unique in the scene.

Other files need matching edits. ThrowableTests drops its Selector and its Button import from PlayerControlTests. It gains the profile pieces the HUD path now touches: item inventory save state, the "ItemInventory" object and PlayerLevelManager. It also creates GO_Weapons and the gun itself. PlayerControlTests loses its weaponButtons field and its hand-built buttons, and gains the same profile objects plus a BoosterSaveState, SaveGameController and GetWWWTimeCS. I'll update the comment at the top of InLevel so it describes the player's touch HUD rather than "the two selector buttons".

For tests, the existing in-level tests should pass unchanged against the new HUD. That shows the selectors still pair up and still report the 9 mm gun as the equipped fire weapon, which is what the reflection hack used to fake. A test should also check that the weapon manager's shoot, reload, crosshair and throw buttons are the same objects the HUD created. It should check that the fire and throw buttons respond through the real wiring in ThrowableTests. And it should check that a disabled ApplicationStateManager does not rebuild or clobber the HUD when the scene starts.